The shard-spawning code in the pickup uses a cryptic two-letter name for the elevation angle, and sibling code uses unclear loop and temporary names. These hide intent when reading or reviewing. Rename them to descriptive names without changing any behaviour.

In the shard loop, each shard gets an elevation angle from Randomizer.DoubleRangeWeighted, within plus or minus a quarter turn and weighted toward 0. That value is stored in a local called aa, then passed to both TeleportRadially and SetVelocityRadial. Those calls position the shard just outside the pickup and push it outward along the same direction. The comment explains the angle, but the name gives no hint of it. I am calling it angleAttack, because it is the elevation the shard leaves at.

This is a pure rename. The same value still feeds both calls, so placement and velocity stay aligned exactly as they are now. I am keeping the lifetime, distance and speed expressions as they are. The same cleanup goes into the collision code, where cokun becomes baby, and into the child-placement code, where doing becomes placedChild and removeThis becomes lastFittingChild. No test should be needed beyond confirming that everything compiles and spawns as before.